The guard test checks only that a hit taken during Guard is classified as Defence and then opens the counter attack. It never checks what the guarded hit does to the player's HP. A guarded hit whose damage came out negative would heal the player, and could even push HP past the maximum, and the test would still pass. We want the test to confirm that a guarded hit takes HP or leaves it unchanged, never gives HP back, and that the player's HP stays within maxHp afterwards.

Today `HitTakenIn` subscribes to `ActorManager.instance.onDamage`. It records only the damage type of the player's first hit taken while the given state is active, and it ignores the `damage` argument. `GuardedHitOpensTheCounterAttack` asserts that this type is `ActorDamageType.Defence`, waits for the `CounterAttackSkill` to activate, then clicks the slot and waits for the counter to land. Nothing in the test looks at the amount. A guarded-damage rule that reduces damage too far, below zero, would go unnoticed, because subtracting a negative amount adds HP.

The smallest fix is to capture the damage in the same callback, at the same moment the type is captured, so both belong to the same hit. `HitTakenIn` already returns the type as a nullable enum. Changing it to return a tuple would ripple into every caller, so I'd rather store the amount in a private static field, `hp_taken_`, next to the helper. That field is shared state across tests. It is only read right after `HitTakenIn` sets it, and it is set together with `taken`, so a stale value only matters if no hit was recorded. In that case the Defence assertion fails first anyway. I cast `damage` to int. The Damage path presumably subtracts it from HP, which is why a negative value means HP was given back.

The test should pin down two things. First, `0 <= hp_taken_`; if it fails, the message should print the HP gained, the negated value. Second, `player.ability.hp <= player.ability.maxHp`, which catches overheal even if the bug shows up elsewhere. I'll update the test's summary comment to say the guarded rule takes HP and gives none back.